In the ad result handler of BuyWithWatchVideoButton, the local variable holding the analytics label for where the ad came from is named AdsDebug. The name suggests a debug flag or debug output. What it actually holds is the ad source ("UnityAds" or "MediationAds"), which goes into every tracked GameOver event. Readers misread its purpose and may treat it as removable debug code. I'd like the variable renamed so it plainly describes the ad source. Behaviour and the tracked event strings must stay exactly the same.

UnityAdsResult builds a string early on. When VideoReward.Instance exists, it uses lastUnity to pick between "UnityAds" and "MediationAds". When there is no VideoReward, it falls back to "UnityAds", which the comment above it already explains. That string is then put into the three PluginScript.Instance.track calls for the Finished, Skipped and Failed outcomes, between "GameOver/" and the buttonVideoType segment. The variable is called AdsDebug. That name is misleading: the value isn't debug-only, because it ends up in production analytics paths. It also breaks the lower-camel convention that other locals and fields like buttonVideoType follow.

The fix is a pure rename to adSource, applied to the declaration, the three assignments and the three track calls. It's a local variable, so nothing outside this method can reference it and no other file needs to change. I considered a bigger restructuring, such as collapsing the if/else into a ternary. I'm choosing not to, because the goal here is clarity of naming and the branching already reads clearly. I'm also leaving the "UnityAdsResult : " Debug.Log and the reward handling untouched.

Missing an occurrence is a small risk, since the compiler would catch that. A subtler risk is changing a literal by accident. The labels "UnityAds" and "MediationAds", the separators and the "D5" level formatting all have to stay byte-identical, or dashboards keyed on these event names would split. A test, or a quick manual check, should confirm that each ShowResult value still produces the same tracked path for both lastUnity states and for a missing VideoReward instance.